Several enemies misbehave. A rock keeps chasing the player far beyond its follow range instead of holding near its spawn. A ground path search that follows an earlier search can end somewhere other than the requested target. A turtle that has given up following does not switch back to its shell collider when it returns to idle. These bugs break the leash and shell mechanics, and the enemy tests should guard against them coming back.

In Rock, leaving followRange around brithPoint clears isFollow. It leaves isFindingPath set, so the rock keeps walking its path after the player. Bee has a similar gap: its later range checks set isFindingPath again in the same step. Ground pathing has two problems. SetGroundPaths aims at (0,0) when the downward raycast hits nothing, so it should aim at the player instead. Also, a second FindGroundPath call probably uses state left over from the first call, so the route ends at the wrong node. The turtle's return to idle with body and shellBox probably needs a fix in its own script, which I still have to check.

I keep the range checks and fix them where they are. When the enemy is outside followRange, pathing stops and the remaining checks become an else branch. I don't add a separate return-home state, because the code does not suggest one. The edge case is an enemy exactly at followRange. The check is strictly greater-than, so it still follows.

The tests should pin down observed behaviour. For the rock, I set followRange to 5, move the player to 100, run 400 frames, and expect x between 124 and 126. For paths, I search from 100 to 31 and then expect a search from 31 to 40 to end at gridX 40. For the turtle, I set followRange to 0, play Idle_2, and expect shellBox on and body off. The ghost test holds the player at -9 instead of -7 and still expects Attack. That offset probably follows from the other range changes, so I'll confirm it.